The page renderer no longer compiles against the current shapes of the shared helpers it calls for event-handler modifiers and `@class` directives. Rendering has to build again and keep its behaviour: key shorthands still set the key and its companion keys, duration modifiers still become whole milliseconds, and `@class` errors still report the first problem's message.

In the handler-modifier code, `HandlerShorthands.Keys` is still unpacked as a non-null action string plus an `IReadOnlyList<string>`. It now returns a nullable action and a `HashSet<string>`, so I change the deconstruction. The enum case `ModifierValue.Milliseconds` is now `Duration`. Only the case label changes: the body still evaluates the expression, converts seconds to milliseconds, rounds, and clamps at zero. `SwitchedClasses` reads `reading.Problems[0].Message`, but each problem is now a tuple, so the message is `Item2`. Other files need matching fixes, such as `PageRoute.RouteKind` and the default `declare` argument on `Execute`.

I am only adapting to the new shapes, not reworking the modifiers. The action can now be null and is stored as-is under "key", so I should check how the client treats a null key. A set has no order, so "with" may come out in a different order than the old list did. A test should pin a key shorthand with modifiers, a negative or fractional duration, and a malformed `@class` that produces the expected error text.